The protocol parser class that carries subscriptionGroupId cannot read several attributes that incoming messages carry: publisher, address, distributionAddress, deliveryResult, productLine and version. Those values are dropped during XML deserialization, so code that handles these messages cannot see who published an item, where it is delivered, the delivery outcome, or which product line and version it belongs to. The class should expose them.

The class currently maps subscriptionGroupId and a few other XML attributes to properties through XmlAttributeAttribute. It has no member for publisher, address, distributionAddress, deliveryResult, productLine or version, so XmlSerializer skips those attributes and the data is lost. The fix is to follow the existing pattern: one private backing field and one public string property per attribute, each marked with XmlAttributeAttribute. The property names match the attribute names in camelCase, so no explicit AttributeName is needed. Elsewhere in the parser the rollout attribute is being moved to System.DateTime. Here I keep all six as strings, because I can't tell whether deliveryResult or version hold a fixed set of values or a parseable format, and strings keep parsing lenient.

A missing attribute just leaves the property null, which callers have to handle. The new members go at the end of the class so existing serialization order is unaffected. A test should deserialize a sample message that carries all six attributes and check each value, then deserialize one that lacks them and check the properties come back null without throwing. Consumers that need these values probably still need a look.